The browser tests still wait for and assert on raw resource key names such as Header_StartDate, PayrollDetails, Label_Concept, Label_Language, Label_Database, ButtonSignIn_Text, and the English nav words Payroll and Inventory. The app is meant to show real Spanish text to users, so these checks describe the wrong screen: they pass only while labels are unresolved and fail once the proper wording appears. I want the payroll, report, expense, header and settings tests to expect the Spanish text a user actually sees, so they confirm that localization works.

Right now several steps in JobTests and HeaderTests expect identifiers instead of wording. The payroll test opens the "Periodos de nómina" tab and waits for 'Header_StartDate'. After clicking a period row it waits for an active nav link containing 'PayrollDetails'. The reports test looks for "Header_Total: $7,700.00" and "Header_Total: $1,400.00". The expense test waits for 'Label_Concept'. The settings modal checks wait for 'Label_Language' and 'Label_Database', and the branch switch clicks 'ButtonSignIn_Text'. The tests already use Spanish elsewhere, with 'Añadir', 'Aceptar', 'Configuración' and 'Actualizar', so these raw keys are the odd ones out.

The cause is that these labels render their resource key whenever the lookup falls through, and the tests were written against that output. Once the text resolves, the key strings no longer appear on the page. Every one of these waits would then time out, and the nav assertions on "Payroll" and "Inventory" would fail. The other test suites get the same treatment: 'Opciones de venta', 'Tipo de pago', 'Finalizar', 'Razón social' and 'Agregado' replace their key forms. So this is one sweep across the UI tests, and this file is my share of it.

For each key I swap in its Spanish label: 'Fecha inicial', 'Detalles de nómina', 'Total: …', 'Idioma', 'Base de datos' and 'Iniciar sesión' for both the wait and the click. In the nav I use 'Nómina' and 'Inventario'. I considered matching on stable attributes or CSS hooks instead of visible text. But these helpers (text(), click(), modal()?.innerText) all match on innerText, and the point is to confirm that users see real words. Matching visible Spanish is the more useful check here.

Plain Spanish words are less unique than the old keys, so I need to watch for substring collisions. 'Concepto' probably already appears on the expense screen before I switch tabs, perhaps as a table column. A bare text wait could then pass too early, before the General tab has rendered. I'll make that wait require both an active nav link containing 'General' and the presence of 'Concepto'. 'Total' is short, but the report checks include the amount after it, which keeps them specific. The nav check relies on case: "Nómina" with a capital N should not match "Periodos de nómina" in lowercase, because includes/Contains is case-sensitive. I still need to confirm that the warehouse nav shows no entry that starts with Nómina. 'Iniciar sesión' needs to appear only once after the branch change, which is probably true but worth a look.

There is one more raw token in this file: the dark-theme step waits for 'FiltersEmpty' after choosing language and theme. I'm not touching it in this pass. It still needs a look to see what that screen actually renders once the language is switched.

The tests should pin down several things. The payroll period tab shows its start-date header in Spanish, and the detail tab's active label reads 'Detalles de nómina'. The report footers read "Total:" followed by the exact amounts. The General tab is really active before the expense entry begins. Admin sees Nómina in the nav and warehouse does not, while warehouse does see Inventario. The settings modal shows 'Idioma' for admin and 'Base de datos' for administrator. After switching branch, the 'Iniciar sesión' prompt leads back to a sign-in with the new branch selected and Durango shown in the nav.